The read-only preview property on the transaction entity is misspelled as BaseCurrencyAmmounFinalPreview, with the "t" missing. Every caller has to copy the typo, and it doesn't match the sibling property names or the ChangeHelperViewModel property it feeds. Rename it so it follows the naming of its siblings, and keep change notifications and every consumer working.

The entity exposes a [NotMapped] getter, BaseCurrencyAmmounFinalPreview, which just returns BaseCurrencyAmmountFinal. After PrepareTransactionParams runs, the code loops over a hard-coded array of property names and raises PropertyChanged for each one. That array also holds the misspelled string. So renaming the property alone is not enough: the string literal has to change with it, or any binding to the corrected name will never get notified. I keep the literal next to its siblings and only fix the spelling. The other names in that array, such as CurrencyAmmountPreview, are probably referenced elsewhere, so I leave them alone.

Plain C# consumers also need updating: the test that reads the preview on Transaction and Transaction2, the code-behind that builds ChangeHelperViewModel, and the difference and proposed-amount calculation. The compiler will catch all of these. XAML bindings use strings and won't fail the build, so I still need to search the views for the old name. The tests should check that the preview values are unchanged after the rename, and that notification still fires under the corrected name.